The managed OpenCascade bindings nest every toolkit namespace (StepElement, StepData, TCollection, Standard, StepBasic and so on) inside an outer OpenCascade namespace. Callers therefore have to write OpenCascade.StepElement.CurveElementFreedom or OpenCascade.TCollection.HAsciiString everywhere. We want each toolkit to be its own top-level namespace that matches the native package name, so that code reads StepElement.X or TCollection.HAsciiString. The runtime plumbing (Handle, Exception, the ClassId attribute) stays under OpenCascade. Every wrapper file has to follow the same layout, or the binding stops compiling as a whole.

Right now this wrapper file opens namespace OpenCascade and declares namespace StepElement inside it. Every type it touches is written fully qualified: OpenCascade.Standard.Transient for CaseNum, OpenCascade.StepData.SelectMember for CaseMem and NewMember, OpenCascade.StepElement.EnumeratedCurveElementFreedom for the enum getter and setter and the extern declarations, and OpenCascade.TCollection.HAsciiString for the application-defined degree of freedom accessors. The runtime helpers are referenced as OpenCascade.Handle.Create and OpenCascade.Exception.

The need comes from the project-wide move of the toolkit namespaces to the top level. TCollection.HAsciiString and Standard.Transient are being declared directly under namespace TCollection and namespace Standard. Sibling wrappers such as StepDimTol and StepFEA are being reshaped the same way. Once that happens, OpenCascade.Standard and OpenCascade.TCollection no longer exist, and this file stops compiling until it follows the new layout.

My plan is to drop the outer namespace OpenCascade block and its closing brace, and put a using OpenCascade directive at the top next to the System imports. That keeps OpenCascade.Handle and OpenCascade.Exception reachable. I am still keeping those two written with their full OpenCascade prefix, as they are now, so they stay unambiguous. The sibling files use the same pattern. I am leaving the indentation alone so the file keeps lining up with the others and the change stays mechanical. The other qualified names lose only the leading OpenCascade segment.

I considered stripping the namespace prefix entirely, for example writing EnumeratedCurveElementFreedom instead of StepElement.EnumeratedCurveElementFreedom, since the code already sits in StepElement. That would not collide with this class. It has an instance method named EnumeratedCurveElementFreedom, but in a type position a bare name skips that method and binds to the enum. Still, I keep the one-level qualification throughout. That also matches how the other regenerated wrappers read. The using OpenCascade directive imports only types, not nested namespaces, so it cannot make StepData or TCollection ambiguous on its own. If some type in OpenCascade happens to share a name with a toolkit namespace, though, the lookup could clash. That probably doesn't happen, but the build will tell.

The DllImport entry-point names, such as StepElement_CurveElementFreedom_CaseNum_1 and the _4 and _5 enum marshalling functions, encode the native package and not the managed namespace. They stay as they are, so the native library needs no change. The MarshalAs I4 on the enum parameter is also unaffected. The other wrappers in the binding (StepData, StepBasic and the rest) have to move in the same step, or the references here will dangle. Any external code that spells OpenCascade.StepElement.CurveElementFreedom will need updating. That break in the public API is intentional and should be called out.

For testing, the binding has to compile as a whole, since that is where mismatched namespaces show up. A reflection check should assert that CurveElementFreedom now lives in namespace StepElement and that its ClassId attribute, if it has one, is unchanged. That matters because Handle.Create probably relies on it to pick the right managed type. A round trip through SetEnumeratedCurveElementFreedom and EnumeratedCurveElementFreedom, and through SetApplicationDefinedDegreeOfFreedom with a TCollection.HAsciiString, would pin down that marshalling and handle casting still work. So would checking that NewMember returns a StepData.SelectMember rather than null from a failed as-cast.